The batch download worker sometimes finishes before every file has reported back. It only waits for the last request it started. Requests that began earlier can still be running and can report progress after the worker has already ended. When that happens, the final counts and messages are wrong or arrive late. An empty list is a second problem: the wait has nothing to check against and fails. The worker should end only after every file's completion has been reported, and it should handle an empty list cleanly.

Right now BeginLoadFiles starts one asynchronous BeginRequest per entry through Mde.BeginInvoke. It keeps only the IAsyncResult of the last call and polls every 50 ms until that result is IsCompleted. The requests run in parallel, so finishing last in the start order says nothing about when the others finish. Earlier requests can still be inside LoadFilesCompleteMethod, calling SetReportProgress on bgw, after the loop exits. Also, IsCompleted can become true before the callback itself has finished reporting. The doc comment says it outright: the method assumes a non-empty list, because otherwise result stays null and the while loop dereferences null.

Holding every IAsyncResult in a list and waiting on each would close the ordering gap. It still would not ensure that each callback has finished its SetReportProgress call. So I'll count completed reports instead. I'll add a Reported field and reset it to zero alongside DownNumber, Success and Fail before each run. LoadFilesCompleteMethod bumps it with Interlocked.Increment as its last step, after SetReportProgress. The callbacks run on thread-pool threads, so a plain ++ could lose updates. The worker loops while Reported is less than lists.Count. An empty list now falls straight through, and the null result variable goes away.

One risk: if a callback throws before it reaches the increment, the worker spins forever. I should probably check that the callback body can't throw, or later move the increment into a finally. The loop reads Reported without a barrier. That is likely fine in practice, but it is worth a note. A test should pin down three things. With requests that finish out of order, the worker completes only after all N reports. The final counts match N. An empty list returns at once.